Two problems cause hangs around printing. If anything in the print-head setup handler throws, the print control never gets its pre-print-init signal and waits forever. Separately, when the user cancels the "waiting for lamps" dialog, the background wait keeps polling until the bulbs come on and then tells the closed dialog the bulbs are on. Setup failures should always release the print control, and cancelling the lamp wait should actually stop it.

In printControl_PrintHeadSetupEvent, printControl.PrePrintInitFinished.Set() is the last statement. The comment above it already says it must be set on every path, but an exception from AdjustHeadPositionsByWaveform, waveform loading or anything else in the body skips it, and the print control blocks. I could add sets before each possible exit or catch and swallow exceptions. A catch would hide the failure. Wrapping the whole body in try with the Set in a finally covers early returns and exceptions alike, and the exception still propagates. The exception still needs handling wherever this event is raised, which I should look at. I'll leave the body's indentation as it is to keep the change small.

In the lamp wait, the worker loops while a requested bulb (mode.LeftBulb.LampOn or mode.RightBulb.LampOn) isn't BulbState.On, then calls waitDialog.BulbsAreOn(). Nothing checks cancellation, so a cancelled dialog leaves the thread running and calls back into the dialog afterwards. I'll add !waitDialog.Cancelled to the loop condition and guard BulbsAreOn with it. Cancellation is noticed on the next one-second poll, which is fine. I should check that Cancelled is set from the UI thread in a way this worker reliably sees. A test should pin down that the signal is set when setup throws, and that cancelling stops polling and skips BulbsAreOn.